The networking startup code no longer compiles. It compares the current environment's logging setting against `Definitions.Environment.EnvironmentDefinition.LoggingType.Error`, but that setting is now typed by the shared logging library's level enum. The startup should build again, and stack traces should still be turned off for plain log messages below the error level.

At startup this code reads the current environment from `CommonApplication.AppConfig.GetCurrentEnv()` and calls `SetStackTraceLogType` for `LogType.Log`. If `vars.Logging` is below the error level, it picks `StackTraceLogType.None`; otherwise it picks `ScriptOnly`. After that it keeps the screen from sleeping. The only part that breaks is the comparison value. The `Logging` field now probably holds a `DalleMex.Libraries.Logging.LogLevel`, so the old enum no longer matches its type. I'll compare against `LogLevel.Error` and keep the strict less-than, so the threshold stays where it was. I should check that `LogLevel` puts Error in the same relative position as the old enum did.

Three usings also look unused now: the asset-bundles namespace, `Service`, and `TS2Application.Networking.Models`. The rest of the file still needs checking before I drop them. A test would be thin here. At most it could confirm that a level below Error gives no stack traces for plain logs, and that Error or higher gives script-only traces.